The custom data grid column painters scatter explicit float casts on integer bounds in their DrawString calls, e.g. (float) Bounds.X and (float) Bounds.Y. The compiler performs these int-to-float conversions anyway, so the casts add clutter and trip static-analysis "redundant cast" warnings. The casts should go, and the painted text should end up exactly where it is now. The same cleanup is wanted across the codebase.

Each Paint override in these column styles fills the cell rectangle and then calls Graphics.DrawString. The point argument is written as (float) Bounds.X and (float) Bounds.Y, or as x together with (float) Bounds.Y. Rectangle's X and Y are ints. DrawString has the overload (string, Font, Brush, float, float), and no overload takes two ints. Without the cast, C# still picks the float overload through implicit int-to-float conversion. These coordinates are pixel-sized ints, so the conversion is exact and rendering cannot change. The casts are noise and can go.

In the third painter, x is already a float and is advanced by MeasureString's width, so only the Y cast matters there. I will not use PointF or cast to a different type. Keeping the two-argument call unchanged is the smallest edit. I will apply the same treatment to the sibling painters and the print routine. There, expressions like (float)(font.Height + 20) become plain int arithmetic assigned to a float. That is equivalent because the int sum is computed first either way. I will leave the casts on the logo DrawImage call alone, since that call is not part of this cleanup. No behaviour test is needed. A build with no new overload-resolution errors, plus a visual check that the cell text still sits at the top-left of each cell, is enough.